When a non-owning client spends one of a character's daily resistance uses, the remaining count does not come back to normal once the owner has applied the use. The local pending tally is never drained as the owner's confirmed count goes up, so each remote use is effectively counted twice. The client then sees fewer uses left than it really has, until the pending state is cleared. The remaining count should match the owner's authoritative value once remote uses are confirmed.

Today the remaining-uses function reads the used count from the ZDO, and only when the stored day matches Day(). It adds whatever sits in s_pending for that ZDOID and returns the maximum of zero and 3 minus used minus pending. When we are not the owner, spending a use increments s_pending and sends RpcUseRes to the owner. Once the owner processes it, ZResUsed probably rises and syncs back to us. Nothing ever decrements s_pending, though, so the same use counts both in used and in pend. The only way it gets cleared is the bulk ClearPending.

My fix is to remember the used value that was current when a pending batch began. I do this in a second dictionary, and only when there is no outstanding pending (missing or zero), so later requests in the same batch don't move the baseline. When computing remaining uses I treat any rise of used over that baseline as confirmations. I subtract min(pend, used - seen) from pend and move the baseline forward by the same amount, so each confirmation is consumed exactly once. I prefer this over clearing pending whenever used changes, because used can rise in steps while several requests are still in flight.

There are a few edge cases. If the day rolls over, used drops back to 0 and could fall below the baseline, so I reset seen to 0 when used < seen. The baseline follows the same day check as the read path. ClearPending has to clear both dictionaries. A test should send two remote uses, then raise ZResUsed to one and then to two, and check that remaining goes 1, 1, 1 rather than dropping toward 0. It should also cover a day change while a request is still pending.